A package that one branch uploads to the central and another branch downloads loses its task type, operation and order number: the receiver records it as just "Recibido" with empty fields. Received packages should keep the sender's values so the debug screen and later processing can find them by task and order.

When a package is uploaded, the client sends only the IdCentral, NroSucursal, Name and content. On download it inserts the row into TnPaquete with the literal "Recibido" as TipoTarea and null Operacion and PedidoPaquete, so the metadata is lost between branches. A related gap is that UDEs have no TipoTarea column. GenerateDataForUde stamps every package with "UDE", and the debug query fakes it with 'UDE' AS TipoTarea. I'll add the three fields to PaqueteCentral, read them from TnPaquete when uploading, and use them on the receiving insert. TnUde gets a TipoTarea column so the real type flows into the package. The alternative is to parse the type back out of the XML on arrival, but that duplicates logic that already exists at the source. Older senders probably send nulls, which simply stay null.

The receive test should assert that the received row carries "Pedido", "Alta" and "PED-0001". In the relinking test I'll call Vincular(1, 1) twice, which checks that linking the same actor again replaces the link rather than leaving two.